The palette helper that adds one band of twelve hue-stepped colors is called AddColorFlute. "Flute" doesn't describe what it builds, so the palette setup is hard to read. Give it a name that says it adds one ring of colors around the hue wheel.

Right now the palette setup adds a row of greys up to White. It then calls AddColorFlute five times with descending (high, med, low) triples, from 255/224/192 down to 64/32/0. Each call pushes a run of colors built from Color.FromArgb with the three arguments rearranged. Per the doc comment, that run matches ColorsPerLine of 12 and starts at a magenta-leaning red. So what the method produces is one trip around the hue circle at a given intensity. "Flute" hides that, and "Ring" states it directly.

This is only a rename. The colors, their order and the call arguments stay the same. Keeping the method private-style and in the same place keeps the change small. I should search the project for any other uses of AddColorFlute. The existing doc comment already fits, and a test of the palette's contents should pass unchanged.